The `readxml` methods across our SDT classes each give their status local a different name. In this class it is `ret`. In others it is `soapError`, `RealParmCount`, `formattedCount`, `rc` or `errorSetting`. Some of those names are misleading, because the value is the SOAP read status: the result of each reader call, or the negative count of child positions reached when parsing fails. Please give it one consistent, descriptive name in every `readxml` implementation, so the methods read alike and are easy to compare and search. Parsing behaviour and return values must stay exactly the same.

In this class, `readxml` starts a short `ret` at 1. If the element is not simple, it reads the first child and loops while the reader is not on the closing tag of `sTagName` and `ret` is positive. It handles ObjectId, PropertyKey and PropertyValue in sequence and sets `readOk` only when `ret` was positive. If nothing matched, it appends to `context.sSOAPErrMsg` and sets `ret` to minus `nOutParmCount`. The variable always holds either a reader result or that negative error marker. The name `ret` says nothing about this, and sibling classes use even worse names, like `formattedCount` or `RealParmCount`, for the same role.

I'm renaming the local to `GXSoapError` in this file and in the other `readxml` implementations, so every one uses the same identifier. I'm not restructuring the loop, for example by adding an early `break` like the RUT class has, or by merging the three `if` blocks into `else if`. Merging the blocks would change behaviour, since the three checks could then no longer all match in one pass. The comments say the three checks run in sequence within one pass. A pure rename keeps the work reviewable and safe to apply in bulk.

Each occurrence has to change together: the declaration, the initial `Read`, the loop condition, each `readOk` guard, each subsequent `Read`, the negative assignment, and the `return`. If I miss one, the code fails to compile, or, worse, a shadowing mistake silently changes a value. The comments in this method don't name the variable, so none of them need updating. Tests should pin down that behaviour is unchanged. A well-formed element should still return a positive status with all three fields stored verbatim. An unknown child on the second pass should still return -2 and append "Error reading" plus the tag name. A nested start tag with the same name should still keep the loop going.